The per-page ticket counter is named ticketsPerPage, which is nearly the same as the ticketsperpage capacity it is compared against. That makes the page-wrap logic confusing and easy to break. The counter needs a name that says it counts tickets on the current page.

The class keeps a field called ticketsPerPage. It is not a capacity. It is the index of the current ticket within a page. The page handlers increment it while ticketsPerPage + 1 < ticketsperpage and reset it to 0 otherwise, so with 6 per page it runs 0 to 5 and then wraps. The only difference between the counter and the limit is letter case, so reading that comparison is error-prone. Anyone editing it could easily swap the two. I'll rename the field to ticketsOnPage, which says what it holds.

This is a pure rename with no change in behaviour. Every use has to move together: the field declaration, startBatch, the page-drawing loop, the other print path's reset and wrap logic, and the two resets here before printing and before preview. I'll also search the project for any remaining ticketsPerPage references. Page-break behaviour should stay identical, so the existing print and preview output should match as before.